The interface files in VelreFen.EvteTix refer to the IVI base types through local aliases. IviDriverCommonFeatures stands for Ivi.Driver and InterDriverCommonFeatures stands for IVINET. Readers have to translate these alias names back to the real namespaces, and the names hint at a grouping that does not exist. I want every interface declaration and RepCapGroup property to name Ivi.Driver and IVINET directly, so it is obvious at a glance where IRepCapValue, IIviRepeatedCapabilityIdentification and RepCapGroup come from. The public interfaces, their base types and their members must stay exactly the same.

Each of these interface files, such as IEvteTixExtendedSequencer and its advanced, output-stream, agile-sequencing, waveform-list and playback-from-file interfaces, opens the VelreFen.EvteTix namespace with two using aliases. IviDriverCommonFeatures maps to Ivi.Driver and InterDriverCommonFeatures maps to IVINET. Every interface then inherits from InterDriverCommonFeatures.Internal.IRepCapValue and IviDriverCommonFeatures.IIviRepeatedCapabilityIdentification. Every repeated-capability property, for example ExtSeqDirectionFindingMode or OutputStream, is typed as InterDriverCommonFeatures.Internal.RepCapGroup<TInterface, TRepCap>.

The aliases add no meaning and make the code harder to follow. "InterDriverCommonFeatures" suggests a shared feature layer, but it is simply the IVINET namespace. Anyone searching for uses of IVINET.Internal.RepCapGroup or Ivi.Driver.IIviRepeatedCapabilityIdentification misses these files, because the real namespace never appears at the point of use. The same pair of aliases is repeated at the top of many interface files: the FSIM MIMO matrix rows, SCM antenna modeling, customized dynamic, SCME, WINNER cluster and tap, inverse channel matrix, TX array and others. So this is a project-wide convention, not a one-off, and it should be removed consistently.

I considered replacing the aliases with plain using directives for Ivi.Driver and IVINET.Internal and writing bare type names. That would shorten the declarations, but it hides which library each base type comes from. It also risks ambiguity if another imported namespace exposes a type with the same simple name. Writing the namespace-qualified names keeps the declarations explicit and leaves nothing for a reader to resolve. The cost is a slightly longer base list, which I accept. I am also not reaching for global:: qualification, because that adds noise for a problem I can check for directly.

The edge case I need to check is name lookup. Inside namespace VelreFen.EvteTix, an unqualified Ivi or IVINET resolves by searching outward from the enclosing namespace. If anything in VelreFen.EvteTix or VelreFen is named Ivi or IVINET, the qualified names would bind to the wrong thing or fail to compile. The aliases resolved Ivi and IVINET by the same outward search and gave no shield against that, so I need to confirm no such type or namespace exists before relying on the plain names. I also leave other using directives alone; the customized dynamic file keeps System.Collections.Generic. The XML doc comments do not refer to the aliases and need no edits.

The change has to cover every file that declares these two aliases, not just the ones I touch first. Otherwise the convention becomes mixed, which is worse than either style alone. I will search the project for IviDriverCommonFeatures and InterDriverCommonFeatures and clear every occurrence. That includes any implementation classes that might use the same aliases, which still needs a look. No member signatures, generic arguments such as RepCapExtendedSequencer or RepCapExtendedSequencerStream, or property names change. Only the spelling of the namespaces does.

Since this is a pure renaming of references, the main check is that the project builds and the public surface is unchanged. A useful test uses reflection to confirm that each of these interfaces still derives from IVINET.Internal.IRepCapValue and Ivi.Driver.IIviRepeatedCapabilityIdentification. It should also confirm that the RepCapGroup properties keep their generic type arguments. A search of the source asserting that neither alias name remains anywhere guards against the old form creeping back in.